In the voucher screen's customer-category loading, the locals holding the split category Ids and the built category list have cryptic names (cs, cc). This makes the code hard to read. They should have descriptive names, and behaviour must stay exactly the same.

When vo.CustomerCategory is not empty, the block sets UsedMemberShip to index 1. It then splits the comma-separated string into a list named cs. For each entry it builds a Db.Model.Db.CustomerCategory whose Id comes from getValue<int>(), collects these in a list named cc, and assigns that list to chklCustomerCategory.CheckedValues. The two-letter names say nothing about what they hold. cc is especially unclear, because elsewhere in the codebase the same abbreviation means something unrelated, such as a copy count. I'll rename cs to categoryIds and cc to categories. The loop variable c stays, since its scope is tiny.

This is a rename only. The split, the conversion, the empty-string check and the assignment stay as they are, so parsing of odd entries behaves as before. The names are local to this block, so nothing else in the file needs to change. There is no behaviour to test. A build and a quick check that saved categories still show as checked are enough.